The test that checks drawn entities inserted from the drawing become features of PIPE and leave the drawing builds everything it needs inline. That covers creating the line class PIPE in the dictionary tables and giving the connection its feature classes and topics by reflection. A new test of the tbp's map dialog needs the same PIPE class and the same loaded feature classes for the form of a line class. Copying that setup would leave two drifting copies in the partial test class. The setup should be shared so each test states only what differs.

Today DrawnEntitiesInsertedFromTheDrawingBecomeFeaturesOfTheClassAndLeaveTheDrawing does two setup jobs inline. First it makes a line class PIPE the way the updaters' tests do. It calls FeatureUpdatersTests.Table on the schema for TB_DICTIONARY and then runs SQL commands against the connection. Later, inside the MapLogic using block, it loops over the pairs ("_featureClasses", FeatureClasses) and ("_topics", Topics). For each pair it builds an instance through Activator.CreateInstance with the connection and sets the private field on TBConnection. That loop stands in for loading the meta tables. The test then asks connection.FeatureClasses["PIPE"].

I'm adding a dialog-plug-in test in another part of this partial class, for the form of a line class the drawing can digitize. It needs exactly these two steps. It creates PIPE, adds a TB_RELATIONS table and sets _relations on top. I don't want to copy the reflection loop or the dictionary inserts there. So I'm pulling them into two private methods of MapOptionPagesTests. CreatePipeClass moves the existing comment into its summary. LoadFeatureClasses describes what loading the meta tables gives the connection.

I'm keeping them as two methods, not one combined fixture. The order matters. The class rows must exist before the feature classes are loaded. The existing test loads them only after CreateMapLogic, inside the using block, and the new test does the same. Creating the map logic first is probably deliberate. A single method, or loading in the constructor, would change that timing for every test in the class, including the document-menu test, which needs neither step. The relations field stays in the new test only, because the insert test doesn't need it.

Behaviour of the existing test must not change. It still creates PIPE before setting map.Members and the selection. It still loads the classes inside the using block right before InsertEntitiesFromGraphics. It should still find PIPE and assert a single inserted feature. The new dialog test should be able to call both helpers, with its own TB_RELATIONS table and Relations field, and see PIPE among the connection's feature classes.